After available subjects are reloaded, the subject list the user sees does not show which subjects were already chosen before. It is also not narrowed to the currently selected term. Navigation can also stay disabled after a failed load. The reload should restore the earlier checks, apply the term filter, and always re-enable navigation.

The reload handler sets CanNavigate to false, awaits RunSafe(GetAvailabelSubjects()), and then sets CanNavigate back to true. It does nothing with the fresh AvailableSubjectList. Any earlier selections held in OldSubjectList are lost, and FilteredSubjects still points at stale data that ignores SelectedTerm. Separately, an earlier method wraps its work in a try/catch that only logs through _logService. If that method cleared CanNavigate, an exception would leave navigation blocked. A finally block that sets CanNavigate to true fixes that.

After loading, and only when AvailableSubjectList and SelectedSupportedYear are non-null, I mark each subject IsChecked if OldSubjectList holds a matching SubjectId. I compare the ids lowercased so casing differences don't break the match. Then I assign FilteredSubjects, narrowing by Term == SelectedTerm.TermId when a term is selected. This mirrors what the term-filter handler probably does; I still need to check that. OldSubjectList must not be null here, and I should confirm that. A test should check that checked state survives a reload, that ids matching except for case count as checked, that the term filter is applied, and that CanNavigate ends up true.